Attaching, checking and removing proxy extensions through ExtensibleProxyManager is clumsy. Today every call has to name the manager and pass the object in as an argument. Users want to call Add, Add<TExtension>, Contains<TExtension> and Remove<TExtension> directly on the object they are extending, in the same style as the project's other helpers. Existing calls must keep compiling, and the methods must keep their current behaviour.

ExtensibleProxyManager is already a static class, and Add, Add<TExtension>, Contains<TExtension> and Remove<TExtension> each take the target object as their first parameter. The only thing missing is the `this` modifier on that parameter. Adding it makes them extension methods on object. Static calls such as ExtensibleProxyManager.Add(x, ext) still compile, so current callers are not broken, and I do not need wrapper methods or a new class. The argument null checks stay as they are. They matter more now, because an extension method can be called on a null receiver, and that must still throw ArgumentNullException naming "component" or "value". Whatever sits between Contains and Remove in the file still needs a look, to decide whether it should become an extension too.

Extending object puts these names on every type wherever the namespace is imported. Instance methods win overload resolution, so on collections with their own Add, Contains or Remove, the instance method may be chosen instead of the extension. Those call sites, probably few, should keep the static form. Tests should check that both call forms work. They should also check that a null receiver throws, that Contains answers false for an object never extended, that Add<TExtension> called twice attaches two instances, and that Remove<TExtension> removes every match and returns false when the object has no proxy.